When tests close the shell's open screens, a screen that still holds unsaved changes, typically one left by a test that failed partway, shows a modal "keep changes?" prompt. Nothing answers it, so teardown hangs. Teardown should close every screen unattended and discard such changes.

Right now CloseForms loops over mShell.MdiChildren, calling Close and then Dispose on each child, and finishes with Application.DoEvents. If a child's close path pops a modal prompt about pending changes, Close blocks on that prompt's message loop and no code is left to answer it. I can't rewrite the screens themselves, and suppressing their prompts would need a hook in each one. So the simplest fix is a WinForms Timer started before the loop. Its Tick runs inside the modal loop, looks through Application.OpenForms for the first form that is both Modal and Visible, and sets its DialogResult to No, which closes it and discards the changes.

Answering No, not Yes, matters: a half-finished test's edits must not be saved into later tests' state. The timer must be stopped and disposed in a Finally block so it can't answer a dialog during the next test. One edge case: a prompt shown as a MessageBox is probably not a Form in OpenForms, so this may not catch it. I'll need to check how the screens prompt. A test should leave a screen dirty, call CloseForms, and assert that it returns, no MDI children remain, and the change wasn't persisted.